A saved analytics template with several cities loses information on reload. A city whose name contains a comma, such as "Washington, D.C.", comes back split into two entries. The lists need to survive a save and load unchanged, or users' area selections get corrupted.

The join routine in the FoundationLibrary writes ", " for some parse methods and "," for Comma, EscapedComma and CommaSeparated. It then appends each token after an optional transform such as TrimTokens. For SplitOnCommaQuoted it has no case at all. As a result it probably writes no separator, and it leaves values containing commas or quotes bare. The splitter then cannot tell an embedded comma from a delimiter, so "Washington, D.C." becomes two tokens.

I'll add SplitOnCommaQuoted to the plain-comma separator group. I'll also quote tokens in CSV style, but only when they contain a comma or a double quote, with inner quotes doubled. Simple values then stay unquoted, which keeps them readable and compatible. Quoting every value would also round-trip, but it changes output for values that don't need it. I still need to check that the quoted splitter un-doubles "" as expected. The test should save and load a template with Cities "Tokyo" and "Washington, D.C.", and check that both Countries and Cities come back intact.